Once the context menu is open, it stays on screen until something explicitly hides it. A left click elsewhere should dismiss it, as users expect. The release of the same click that opened the menu must not close it again straight away.

Right now ContextMenu.Show positions the background and the menu and sets IsShow. Hide() moves the menu off to Vector3(1000,0,0). Nothing in this class reacts to a click that happens outside a menu action, so the menu probably lingers until some caller decides to hide it. I want the menu to close itself when the left mouse button is released. Doing this inside the component is simpler than tracking clicks in every caller.

The catch is that Show is likely triggered by a mouse-up, or by a press whose release comes later. The frame that opens the menu could then see the button-up and close it right away. So I store Time.frameCount in a shownFrame field when the menu is shown, and in Update I ignore a button-up on that frame. I use Update and not the existing FixedUpdate, because GetMouseButtonUp is only reliable per rendered frame. I still need to check whether clicks on a menu item get handled before the menu hides. A test should open the menu and release the button on the same frame, where it stays open, and then click on a later frame, where it closes.